When movers' level lists are rebuilt for a rail, the default mover (the one with an empty level list) is handed every level from 0 up to the linked blocks' highest level. Levels below the blocks' lowest level don't exist on that rail. Only the levels the linked blocks actually span, from their lowest to their highest, should be assigned. Otherwise movers end up holding levels they can never serve.

Right now minLevelB and maxLevelB both start at 0. The block definitions fill them in, but the assignment loop only uses the maximum and always counts up from 0. So with blocks spanning levels 1 to 3, a mover M1 listing level 1, and a default mover D, D gets [0,2,3]. Level 0 sits outside the blocks, so D ends up with a level it can't serve. The comments above the initialisation and the loop describe this behaviour as deliberate, so they need rewriting too. The fix is to start the loop at minLevelB. The calculation of the minimum already exists, so clamping the results afterwards or filtering them would just be a longer route to the same loop.

Some edge cases to keep in mind. A rail with no linked block still leaves both bounds at 0, so only level 0 gets assigned. That matches the current behaviour and the new comment. A mover whose listed levels all fall below the minimum claims nothing inside the range, so it keeps its old list because it never appears in mSetup. The comment on the overwrite loop should say "between the minimum and the maximum". I still need to check how minLevelB is computed when only one of BlockADefinition or the second block is set, so that a missing block doesn't pull it back to 0. A test should pin down the example of levels 1 to 3 with M1 on [1] giving D [2,3], and the rule that the first mover wins when two movers list the same level.